The fragment adapter base class and its subclasses take a parameter named `p0` in `CreateFragment` and `InstantiateItem`. It is really the page position, but nothing says so. Callers and implementers have to guess what it means. The signatures should say plainly that it is the position.

The base adapter overrides `CreateFragment(int p0)`. It first asks `GetFragment` for an existing fragment at that index, and only when there is none or it is no longer added does it call the abstract `InstantiateItem(p0)`. It then stores the result in `_registeredFragments[p0]`. The neighbouring `GetFragment` already names its argument `position`, so `p0` is both inconsistent and opaque. Renaming the parameter to `position` everywhere makes the meaning match the helper it calls, and it changes nothing about behaviour.

A parameter name is not part of an override's signature, so the subclasses would still compile without the rename. I will rename them anyway: the listings-page adapter that indexes `m_Model.PageIds`, and the validate-mobile adapter that branches on 0, 1 and the rest. That keeps them readable and in line with the base. I should also look for any callers that pass `p0:` as a named argument, because those would break. No new test is needed. The existing behaviour of reusing fragments that are still added stays the same.